When the project's data schema file fails to load, saving, verifying or applying the schema breaks with a NullReferenceException instead of telling the user what is wrong. These actions should instead report that the project has no valid schema. Pending schema edits should stay unapplied, so the user understands the cause and nothing is silently lost.

Today, when DataSchema.xsd does not load (for example, an element references an unknown type like ldsc:Missing), m_dataSchema stays null. Two model paths still dereference it. One is the loop that validates each data file against m_dataSchema.XmlSchema. The other builds a new XMLSchema from m_dataSchema.Translator and FileUri. Its own comment admits it throws NullReferenceException before returning any validation result. Save, verify and apply probably reach one of these paths. I'll guard both with an explicit XmlLoadException built from msgXmlSchemaLoadErrorsM and msgErrNoOrFltSchema. I prefer this to a caller-side null check, because those messages already follow the existing load-error reporting path.

The test copies the project and breaks the phone type, then asserts that Schema.DataSchema is null. It makes a project edit and checks that CheckedSaveProject returns false with the no-schema message. It then edits a component type back to xs:string and checks that VerifySchema and ApplySchema both report the same message. Finally it asserts that Schema.HasUnAppliedChanges is still true, so a failed apply keeps pending edits.